The star system editor card in the mods screen is wired to handlers that do not fit it. The stellar fields, MATCH SPECTRAL TYPE, SAVE SYSTEM, the body rows and RESTORE are tied to loose local names rather than the screen's own draft and system actions. ADD MOON does exactly what ADD PLANET does. Dropping orphaned edits while moving a system saves the move but keeps those edits. Each of these controls should act on the current draft and system and do what its label says, so modders can edit a system's star and bodies reliably.

In the star card, each stellar field gets its current value from a local `stellarValue(key)`, even though the `stellar` JsonObject is already read from the layer just above. The match button calls `matchSpectralType` and the save button calls `saveSystem`, and neither receives the field controls or the draft and system ids. In the bodies card, ADD PLANET and ADD MOON both call `addBody(systemId, rootId, newStar: false, newBlackHole: false)`, so the moon button cannot start a moon. The unfinished-body row resumes through the same `addBody` and discards through `PersistCardUi()`. Body rows go to `stopAt(systemId, body.Id)`, and RESTORE calls `restore(systemId, globalId)`. The `draftId` in scope is passed to none of them. These names look like leftovers that do not match the controller's methods, and the code probably does not compile as it is.

The move path has a real logic fault, not only naming. With no orphans it calls `PersistSystemChange(updated)`, and `dropEditsAndMove` calls the very same thing. Choosing to drop the edits therefore never drops them. That branch needs to remove the orphaned edits for this system and then write the updated manifest, so it takes `orphans` as well. The plain case should commit the manifest for the given draft and system.

My approach is to point every control at a controller method that takes the draft and system explicitly. The fields read through `StellarText(stellar, key)`. Match calls `FillStarFromSpectralType` with the spectral, temperature, mass, radius and luminosity fields and the star. Save calls `SaveSystemStar` with the ids, name, all stellar fields, soi, and the placement values `placedAt`, `longitude` and `distance`. ADD PLANET goes to `StartSystemPlanet` with `rootId`, ADD MOON to `StartSystemMoon` with `bodies` so a parent can be picked, rows to `EditSystemBody`, and RESTORE to `RestoreSystemBody` with `baseBodies`. Resuming an unfinished body opens `OpenSystemBodyStudio` with no body, and discarding reopens the editor through `ShowStarSystemEditor`. I could rebuild the local closures instead, but explicit calls match how the system overview in the other partial is being rewired (`StartSystemMoon`, `OpenSystemBodyStudio`, `ShowStarSystemEditor`). That keeps one path per action. I still need to confirm these methods' signatures, especially how many optional flags `OpenSystemBodyStudio` takes.

The edge cases are these. `longitude` and `distance` can be null when the system is not placed, so the save handler must accept that. The match button stays disabled when `frozen`, the same as the fields, so the new lambda must not bypass that. The sphere-of-influence field stays read-only for generated stars, because the placeholder loop still runs before that check. The unfinished row keys on `slot` from `NewSystemBodySlot(systemId)`. Elsewhere the home system can have a null slot, and the moon start should tolerate that.

Other things need changing too. The discard catch filter names `IOException` bare. I qualify it as `System.IO.IOException`, since the unqualified name probably fails to resolve or clashes here, and the sibling partial gets the same treatment. Other partials also move to `StarSystemEditing.GlobalBodies`/`GlobalRemoved` and a four-argument `WriteBodyWorkspace(draftId, slot, null, null)`, so call sites must agree. In another partial, a picker compared `GalacticIndexKind.Sol` where `Star` is meant.

A test should check that dropping edits on move really removes the orphaned body edits, while the no-orphan path keeps all edits. It should check that ADD MOON and ADD PLANET start different flows. It should also check that saving writes the typed stellar values for the right draft and system, and that a frozen system leaves the match button disabled.